The unselected icon on the menu editor's grid buttons doesn't come back reliably. The path of the "at rest" image is stored on each button. Once that image is assigned to the button, the stored path disappears. From then on, MouseLeave takes the "no path" branch and restores only the highlight, so the icon preview and the red "file could not be loaded" marker stop working. The path needs to survive the image being shown, so that leaving a button always redraws its icon or error colour.

Each grid button (mb1 to mb12) uses spare properties to hold data. Tag holds the element node, AccessibleDescription holds the selected icon path or error, and ImageKey holds the unselected path. mb1_MouseLeave reads ImageKey. If it is non-empty and the layout is not STR_MENU_ATTR_LAYOUT_DESKTOPFS, it assigns Image.FromFile(ImageKey) to mbutton.Image. In the DESKTOPFS case it only test-loads the file. On failure it paints the button red. The trouble is that ImageKey is a real Button property. Assigning Image clears it, because the image-list key and index are reset when a direct image is set. So the first successful leave erases the path, and every later leave falls through.

I'll move the data to AccessibleName, which assigning Image does not touch. This matches the existing use of AccessibleDescription for the selected path. The only alternative the code points to is a second field or a Tag structure, but Tag already carries the XmlNode, and reworking it would touch far more code. One trade-off is that AccessibleName is read by assistive tools, so a path or the "initial error" marker becomes the button's spoken name.

Every place that touches this data has to change together. That covers the writers that set "initial error", the code that clears the path to Nothing in SetIconSourceId and the reset code, the pbMenu1_FUS preview reader, and the doc comments. The Nothing and empty checks should keep their current semantics. A test should hover and leave a button with a valid path twice and confirm the image is shown both times. It should also confirm that a bad path turns the button red while a restored load clears the red, and that the reset empties AccessibleName.